The scene builder sets up each person's physical figure in three separate places: named NPCs, people "dressed" after being built elsewhere, and the prefab used for generic people. That figure is the interact-layer collider, the idle Animator, the rig, the "Frente" front point and the look-at IK. The three copies can drift apart. They should share a single definition, so that a future change to a person's body applies everywhere and no behaviour changes.

Right now Npc sets position, rotation and the "InteractNPC" tag. It then sets the layer and adds the BoxCollider (centre 0.9 up, 0.6×1.8×0.6), the Animator with default state "Idle", Rig, the "Frente" child at (0, 1.5, 1), and a LookAtIK with weight 0. Dress repeats every one of those steps line for line on an existing object. Person repeats only the part after the tag, because a prefab has no placement and is not tagged. That gives two layers of duplication, so I split it into two helpers. Figure holds the collider, animator, rig, front point and IK. Body does position, rotation and tag, then calls Figure.

Npc and Dress both call Body. Person calls only Figure. A single helper with optional placement would blur what the prefab gets. The order of operations inside each path stays the same, so results should be identical. Dress still fetches its existing script with GetComponent instead of adding one. A test should check that objects from all three paths carry identical collider bounds, animator state, Frente offset and IK weight. It should also check that only the Npc and Dress paths get the tag and the transform.